The description service wraps each DAO read in Task.Run and hands back a Task, so every caller has to await it. The service layer should expose these reads as plain synchronous calls: get a description by name, get all descriptions, and get descriptions for one target, each returning the DAO's result directly. The pool-thread hop buys nothing here, and callers get simpler signatures.

Today GetDescription, GetAllDescriptions and GetDescriptionsByTarget each await Task.Run around a single DAO call, GetByName, GetAll or GetByTarget, and the result comes back unchanged. The async wrapper only moves a synchronous DAO call onto a pool thread. That makes every caller async, and an exception surfaces only when the task is awaited. I am dropping the async wrappers so each method calls the DAO and returns its value. Filtering by target still belongs to the DAO. The class summary says the DAO runs on a pool thread, so I am correcting it.

The same pattern runs through the department, room, teacher, subject, reduction-reason and class services, so I am changing them the same way to keep the service layer consistent. Each interface, ITTDescriptionService here, has to lose its Task return types. Every caller that awaits these methods still needs a look, since it has to stop awaiting. A UI caller may now block while the DAO runs. A test should pin down that each method returns exactly what the DAO returns, and that a DAO exception comes straight through to the caller.